The Kes balloons container still registers the Windows toast data builder and the generic balloon notification view model. Those notification paths are being retired, so their registrations should go and the container should wire up only the balloon pieces that are still in use.

The container registration currently maps IWinToastDataBuilder to KesWinToastDataBuilder and IGenericBalloonNotificationViewModel to KesGenericBalloonNotificationViewModel, next to the dispatcher, launcher, view mapping, mode provider and type selector. Since the Win toast data path and the generic balloon view model are going away, leaving these mappings in place would keep references to types that will no longer exist, or quietly keep dead code resolvable. So I drop both registrations. I keep the rest, including the NotificationWindowController singleton and the selector singleton with its three interface mappings, exactly as they are.

Anything that still resolves either interface through this container would now fail at resolution time. That means constructor injections, view mapping entries for the generic balloon, and any balloon type selector branch that picks toasts all need a look and probably need to change too. A container test should confirm that every remaining registered balloon type resolves, and that the removed interfaces are no longer requested anywhere.